The debug helper that reads a named field by reflection accepts fields it cannot really handle, such as instance fields or constants (const/literal fields), and its listing of available fields includes constants. It should reject those fields and list only static, non-constant fields, so callers get a clear error instead of a broken result.

Right now the lookup path calls type.GetField(FieldName) and only bails out with -3 when the result is null. After that it goes on to build a dynamic assembly around the field. That works for a static field with storage. An instance field has no object to read from, and a literal (const) field has no storage to load, so the emitted code probably fails or misbehaves. The enumeration loop already skips non-static fields but lets literal fields into fieldNames. So the list advertises names that the lookup cannot serve.

I'll make both places use the same rule: a field must be static and not IsLiteral. In the lookup, such fields return the existing -3 code instead of a new code, because callers already treat -3 as "no usable field". Tests should check that a const, an instance field and a missing name each return -3, that a static field still works, and that consts never show up in fieldNames.